In the shape-merging routine that builds a new shape from the current selection, a boolean named `uL` records whether every contributing layer is the same layer. Nobody can tell that from the name. Give it a name that says what it means, so the single-layer decision is easy to follow. Behaviour must stay exactly as it is.

Right now `uL` starts true. Two loops then compare each entry of `nLayers` (and, in the second branch, `nLayer`) against element 0. The flag is cleared at the first mismatch, and only when it stays true does the code call `AddShape` on that first layer. The loop starts at index 1, so a list with one entry counts as single-layer. I'm calling the flag `singleLayer` because it answers exactly that question. I'm keeping the existing loops and their early `break` as they are. Pulling the check into a helper, or writing it as a query, would change the structure more than a readability fix should, and it would touch both branches in slightly different brace styles.

This is a pure rename of a local variable, declared once near `layerP` and `segmentos`. Every assignment and every test in both branches has to move to the new name together, or the build breaks. The same cleanup of cryptic locals is going on in nearby code, such as the wildcard flag and the saved printer settings, so this fits that effort. No logic changes, so the existing behaviour tests are enough. A quick check is still worthwhile: merging a selection from one layer adds the shape there, and a mixed-layer selection takes the other path.